When some orders are moved from one table to another and other lines remain on the source ticket, the source ticket keeps its old totals. It still counts the moved lines' amounts even though those lines now belong to the new ticket on the destination table, so the money is counted twice and the source's remaining amount is wrong. After a partial move, the source's totals and remaining amount should reflect only the lines left on it.

Today MoveOrdersToAnotherTable works in its own context. It creates an open ticket on the destination table and fills its totals by summing the moved lines' stored amounts, which includes setting dest.TotalWithTax from AmountWithTax. Then it checks whether any line not being moved still points at the source ticket. If none do, the source is closed through CloseEmptyTicket. If some do, nothing happens to the source, so its TotalAmount, TotalDiscount, TotalAfterDiscount, TotalTax, TotalWithoutTax and TotalWithTax still include the moved amounts. I plan to load the source ticket once, before the check, and use it in both branches. In the branch where lines remain, I subtract each of the destination's totals from the matching source total and recompute RemainingAmount as TotalWithTax minus TotalPaid. The destination totals are exactly the moved lines' sums, so the two tickets add back up to the original.

I am choosing not to re-sum the remaining lines from ctx.OrdersList. The destination side already trusts stored line amounts, and subtracting the same figures keeps the two tickets symmetric. Re-summing could also pick up differences if the header totals include adjustments that no line carries. One thing I have not confirmed is that source is never null here, since FirstOrDefault could in principle return nothing. A source that already has payments can end up with a negative RemainingAmount, and that needs a look. I will also update the summary comment. A test should move some lines off a ticket and check that the source and destination totals add up to the original, that the source's remaining amount is correct, and that moving every line still closes the source.